Several test classes each declare their own copy of the non-public instance binding flags, and some also keep their own private field getters and setters for reaching into game objects. This duplication drifts and clutters the tests. The private-field reflection used in the test suite should come from one shared place, so every test reads and writes internals the same way.

Right now LevelTests declares its own Private constant for non-public instance binding flags. It uses it twice: to pull m_Engine out of a loaded GameScene and to read BossTextureKeys from a fresh IBEngine. SceneTests keeps the same constant, plus Get and Set helpers. Another test class has its own SetField that spells out the same flags. GameRunner already has a Private constant and a Field getter that reads a field through the owner's runtime type. It is the natural home for this, so I'll give it a public static SetField and drop the per-class copies.

In LevelTests, both lookups name the declaring type explicitly (typeof(GameScene), typeof(IBEngine)) rather than owner.GetType(). So I keep GetField and only swap the flags for GameRunner.Private. That avoids any change in which type gets searched. SceneTests keeps its typed Get overload for the same reason. Other explicit BindingFlags uses in the suite, such as the static TouchPanel lookup and the m_Levels lookup, can stay for now. This is pure refactoring, so the existing tests passing unchanged is the check. In particular, the boss key count of 7 and the engine extraction should still work.